The builder helpers in B that assemble the test scenes have picked up options and fallbacks that no scene actually uses. Add and Button take an active flag, Tween takes a duration and an autoplay switch, and Wire takes a parent override. Wire also invents GameObject panels, colour lists and fallback tween holders. This makes it hard to see what a built scene really contains, and it can hide wiring mistakes. I want the helpers cut back to what the docks, mission bars and popups rely on, so that a missing panel fails loudly instead of being quietly made up.

Right now B is more general than its callers. Add and Button both take an active flag and pass it to Obj. Tween takes any GameObject, adds a UIWidget if there isn't one, and reuses an existing TweenPosition or SetPositionTween before setting a duration, MovementX and AutoPlayTween. Wire runs in two passes. The first pass turns every empty GameObject field into an inactive Panel. The second pass fills tweener fields through TweenHolder, fills component fields, and fills lists of components, GameObjects and Colors. All of this can hang under an optional parent. TweenHolder strips "_Tween", "TweenLast" and "Tween" off the name and looks for a GameObject field whose name starts with what is left. If it finds none, it makes a fresh object named after the tween.

Most of that generality isn't used. The menu builder always passes 0.3f to Popup and never asks for a different duration. I still need to check Popup's own definition before dropping that argument at the call sites. The popups set their tween and then their GameObject by hand, as with HelpScreenTween and then HelpScreen, so they never depend on Wire inventing panels. The risky part is the fallback. When a manager's tween field has no matching panel, TweenHolder quietly makes a stray object, and the scene still builds while wired to the wrong thing.

So I'm narrowing each helper to its real use. Add and Button lose the active flag. Tween takes a panel, adds a fresh TweenPosition at 0.3f plus a SetPositionTween with MovementX 100, and stops touching UIWidget and AutoPlayTween. Wire becomes a single pass over c.transform. A tweener field is looked up on c by its name with "_Tween" removed, for example TopDock_Root_Tween against TopDock_Root. Component fields get a child with that component. Only lists of concrete components get filled, with listCount entries each. I'm choosing a direct field lookup over keeping TweenHolder's prefix matching. The docks and mission bars follow the "_Tween" naming, and the other spellings only served cases that the menu code now wires explicitly.

This has sharp edges, and I accept them on purpose. If a tweener field has no sibling field of the stripped name, GetField returns null and Wire throws. The same happens if that field is still null when Wire runs, because Tween then gets nothing to add to. So every caller has to create and assign the dock panel before calling Wire. Tween also no longer checks for existing components, so calling it twice on one panel would add duplicate tweens. GameObject and Color lists now stay empty, and any manager that iterates them will see zero entries. Probably no caller depends on them, but each Wire call site still needs a look.

Several other things change along with this. Every Popup call in the menus drops its 0.3f. LeftDock stops taking the PropertyManager it never used, and so does its call. In the key-name lookup, the "esc" alias goes, which leaves up, down, left and right. Any scripted input that says "esc" would then fall through to Enum.Parse. That lookup is case-insensitive, so a name like "Escape" still resolves. Any other caller of Add or Button with a third argument, or of Tween with more than one argument, has to be updated too.

A test should check that, after wiring, a dock's tween field is a TweenPosition on the panel of the matching name, with duration 0.3 and a SetPositionTween with MovementX 100. It should check that component lists hold listCount children under the manager. It should also check that a tweener without its panel field fails rather than building quietly.